Several FOG.Common helpers take an IFeatureClass, ITable or IWorkspace as their first argument. Today they can only be called as static utility calls, which makes calling code verbose and hard to read, especially new code that works on a feature class step by step. Callers should be able to write these calls fluently on the object itself, for example featureClass.HasFeatures(filter). Every existing static call must keep compiling and behave the same.

GetGeometriesAsGeometryBag, ClearTable, OpenFeatureClassFromWorkspace, HasFeatures and PerformSpatialQuery are public static methods on a static utility class in FOG.Common. Each one takes the object it works on as its first parameter. A geometry helper file is getting the same treatment: GetDifference, SplitMultipartGeometry, Calibrate, CreateCirclePolygon and CreateLine. New code such as the info-notes dataset already writes calls like point.CopyAndProject(...), so this style is the direction the codebase is taking. I will add the this modifier to the first parameter of each of these methods. That turns them into extension methods without changing signatures or bodies, so existing calls like HasFeatures(fc, filter) still resolve unchanged.

The other route would be thin wrapper methods or a separate extension class. That duplicates entry points for no gain, because the modifier alone gives both calling styles. It only works if the containing class is a non-generic, non-nested static class. I need to confirm that, and the same for the geometry utilities class, or compilation fails. Null first arguments still reach the same guards, for example the null check on workspace in OpenFeatureClassFromWorkspace, because extension calls on null do not throw at the call site. I should check that no instance member on ESRI interfaces has the same name and parameters, since an instance member would win over the extension. A quick test should call a few of these helpers both ways and check they give the same results.